The item-show routine in StoryComItem stores the scaled fade duration in a local named `num`. That name says nothing about what the value is, so the fade calls below it are hard to read. I'd like the name to say it is the fade time, with behavior left exactly as it is.

The show method reads the "time" parameter, multiplies it by StoryScenario.PlaySpeed, and stores the result in `num`. That value is the only duration used in the method. In the open branch it goes to m_InactiveMove.FadeIn and m_ActiveMove.FadeOut. In the closed branch it goes to m_Move.FadeIn. The generic name forces a reader to trace back to the assignment to learn that it is a PlaySpeed-scaled fade duration. I'll rename it `fadeTime`, which says what it holds and why it is passed to those calls.

This is purely a rename of a method-local variable, so nothing outside the method is affected. I have to update all three uses along with the declaration so none still refers to the old name. The compiler will catch any I miss. The scaling expression, the callbacks that start ShowEnd, and the order of the calls all stay the same. There is no new behavior to test. The existing show behavior in both the open and closed branches should simply keep working.